In the test harness script language, the `hover OBJECT` command only tells the named widget that the mouse has arrived. The object the mouse was over before never hears that the mouse left. A script that hovers one button and then another leaves both thinking they are hovered. Highlights and hover relays then stay stuck, so menu navigation tests don't see what a real mouse would cause. Hovering should move the mouse off the previous object and onto the new one.

Today the hover branch finds the object with GameObject.Find. It sends OnMouseEnter and OnHover(true) to that object, or logs "Nothing to hover: " when the name doesn't resolve. Nothing remembers what was hovered, so no OnMouseExit or OnHover(false) is ever sent. That is the cause: a real mouse always exits one widget before entering the next, and the menu's hover relays probably depend on that pairing to move focus and clear highlights.

I'll keep a static field in Program holding the last hovered object. When a new hover resolves to a different object, I send OnMouseExit and OnHover(false) to the old one first, then enter the new one. I'll keep DontRequireReceiver throughout, because most objects won't implement every message. Hovering the same object twice must not send an exit, so I compare against the new target before exiting. If the name doesn't resolve, I log and return early, leaving the current hover alone, as a real mouse would stay where it was. One alternative is to send the exit on the next `mouse X Y` command as well. But that command only moves the pointer, and tying it to this state would guess at raycasts, so I leave it out. The `hovered != null` check uses Unity's null semantics, so a destroyed object counts as gone and gets no exit.

The header comment that documents the script commands needs updating to describe the exit. A test should hover one button, then a second, and check that the first loses its hover state and the second gains it. It should also check that hovering the same object twice sends no exit.